The firefighter hediff giver, and the matching givers for weapon, growing, mining, crafting, smithing and construction, keep the cast hediff in a local named deeHaht. The name is unclear and says nothing about what the variable holds, so this shared code is harder to read and maintain. The variable should get a plain, descriptive name in every giver, and the behaviour should stay exactly the same.

Today the giver checks HasHediff for "AssignedToFirefighter". It then casts the first matching hediff to Hediff_AssignedToFirefighter and sets Severity from ageTicks using strict greater-than thresholds. Above 120000 gives .4, above 60000 gives .3, above 30000 gives .2, above 15000 gives .1, and anything else gives .01. The local deeHaht is used in every branch. Its meaning isn't clear, and the same odd name appears in each sibling giver. I'll rename it to hediff. That matches what it holds and reads naturally beside the hediffSet calls. A type-specific name such as firefighterHediff is possible, but it would differ from file to file. One common name keeps the copy-pasted givers uniform.

This is purely a rename. The thresholds, float values, cast, and HasHediff guard all stay as they are, as do the existing comments. That includes the worked example of 90000 ticks giving .3. The local is scoped to its block, so nothing outside it changes. I'll do the same rename in the weapon, growing, mining, crafting, smithing and construction givers. The remaining givers probably need a look too. No new test is needed beyond a build. Existing severity checks at the boundary values should still pass unchanged.